If a user stops a P&ID project sync and starts it again before the first run's completion has run on the UI thread, the restarted sync's data never arrives. The stale completion must leave the new sync alone, so that restarting delivers the project data.

At the end of its work, the completion handler of PnIdProjectSyncer checks only that some syncer is registered for DocHash. If one is, it raises the model-change event, and then it calls removeSyncer(DocHash) on every path that does not return early. After a stop and restart, the old instance's completion finds the new syncer's entry and treats it as its own. It pushes its empty result and removes the entry, so the new sync's result is probably dropped when it finishes. The fix is to compare s_PnIdProjectSyncers[DocHash] against this both before raising the event and before removing. An old completion then does nothing to a newer syncer's state.

The fetcher has the same pattern with removeFetcher, so it needs the same identity check. For the test, I first let the first sync fail against a missing server and wait until its workers are done without running their posted completions. Then I stop, restart and run everything. It should assert that the stored line data ends up with the keys 101, 102 and 201.